From the main window, the customer price definitions entry opens straight into a blank screen. It should first list the saved price lists. Picking one should load that list's rows and header so that a save keeps them. With no pick, a blank new list should open. The close-prompt tests must keep working with this flow.

The close-prompt tests in W2KapatTests open screens through Oturum.Ac, which expects the menu entry to hand back the definition form directly. Once the menu's price entry shows FrmListCarFiyat as a modal list first, Oturum.Ac("FrmTanimCariFiyat") would hang on that list. The same is true for the region entry, which now starts with the country list. W2Ekran.Ac already handles per-screen quirks such as the exchange-rate feed. So it is the right place to start the opening with AcBaslat, wait for the price list, close it with no pick, and return the blank form.

I am switching both tests to W2Ekran.Ac instead of writing the list handling into each test. DegisenEkranKapanmadanSorar is parameterised over many screens. Routing all of them through W2Ekran means only the special entries get extra handling, and the rest fall through to Oturum.Ac. CariFiyatYeniSorupTemizler needs the blank-list path, so closing the list without a pick is correct for it. The tests should still check that typing "ZQ" or "ZQF9" makes the screen ask before closing.